The match-3 condition checker has hard-to-read code. Null checks are written as negated comparisons, such as "not (x equal to null)". The opposite direction in the grid walk is computed with inline enum-to-int arithmetic. This makes the hint and possible-move logic harder to review and easy to get wrong later. I want these spots rewritten in plain, idiomatic form with exactly the same behaviour. Related files have similar leftovers, such as redundant enum casts and casts, and should be tidied the same way.

In the match-3 checker, the neighbour checks use forms like "!(grid2 != null) || !(grid3 != null)" and "!(tile4 == null) && ...". These read as double negatives. Grid and Tile are probably Unity components with overloaded equality, but "!(a == null)" and "a != null" go through the same overloaded operators, so writing "grid2 == null || grid3 == null" and "tile4 != null" keeps the semantics. The direction flip computes "(Grid.Direction)(Grid.DIR_NUM - (int)direction)" inline. I'd rather call Grid.GetOpposedDir(direction), so the "opposite direction" rule lives in one place instead of being copied as arithmetic. Before relying on it, I need to confirm that GetOpposedDir returns exactly what the DIR_NUM subtraction gives for every direction the loop can pass. If the enum layout or that helper differs, the later comparison against comeDir and the GetGridInDir lookup would change behaviour. That is the one spot here that is not purely cosmetic.

The same cleanup applies elsewhere. In TileSpawner, the "(int)gridType == (int)GridData.GridType.NULL_GRID" comparisons can compare the enum values directly. In Booster, the "as GameObject" after Instantiate probably does nothing, because that call already returns a GameObject. A test should pin down that hint detection (SetHelpGrid) and possible-move results stay identical on a few fixed boards. It should especially cover boards where the opposite-direction branch is taken, plus cases with empty neighbour grids or tiles.